If a recording is running and I choose Quit twice (from the tray or otherwise) while the recording is still being saved, the app closes partway through the save and the file can be lost or left unfinished. Every quit request that arrives during that save should wait, and the app should close once, after the save ends.

Today OnShutdownRequested cancels the first quit while recording, sets _recordingSavedForQuit, awaits RecordingExit.StopAndSaveAsync with a 20-second limit, and then calls desktop.Shutdown(). The early return is taken when the flag is set or the recorder is no longer recording, and in that case nothing is cancelled. So a second quit raised during the await goes straight through. The flag is already set, and the recorder has probably stopped too, so shutdown proceeds mid-save. The flag is meant to let the final, self-issued Shutdown pass, but it can't tell "save done" from "save in progress".

I'll keep the save's Task<bool> in a field, assigned inside the await, and in the early-return branch cancel the request while that task isn't completed. When the first handler's own Shutdown() runs, the task has finished, so that request still passes. With no recording it stays null and nothing changes. Awaiting the running save from the second handler wouldn't help, because e.Cancel must be set synchronously. Cancelling is enough, since the first handler will shut down anyway. A test should hold the save open, for example by blocking in RecordingStateChanged, then issue Quit twice. It should assert no quit or shutdown happens until the save is released, then exactly one shutdown and one saved file.